A battle's reward selector deals rooms, eggs, heroes, books and more side by side, and picking one of them should grant exactly what that card gives. Today the card tests only check relic, room and egg selectors one kind at a time, which misses the mixed reward case. That coverage should follow the reward flow players actually use.

The card tests have a case, TakingARelicARoomAndAnEggCard, that opens a separate selector for each of CardCmd.eRelic, eRoom and eEgg. It clicks the first active card through the FirstOffered helper and confirms. It then checks that the relic is owned, that the room lands in listDungeonSetData with the UI in eDungeonSet, and that the egg's two picks add one monster. Each selector there carries a single command. So this test cannot show whether a card inside a mixed battle reward is confirmed with its own command, and that is the case being fixed in ScrollItemCard through eCardSelectCmd.

The battle tests get a fuller scenario. A real battle ends, the reward opens the card selector, and the test takes a room, an egg, a hero and a book by what each gives, then a rare relic. It also checks building the room, monster placement and the book message. Keeping the old test alongside would repeat most of its checks in a weaker form, so I remove it. I also remove FirstOffered, which nothing else in this class calls. BuildCorridor and the tests after it stay as they are.